When a user previews a brand-new actor while editing its profile and then adds it to the scene, the actor must keep the 3D object that was already on screen, carrying its new name, instead of being rebuilt or losing its visual. Library previews must also stay on their own layer and hide when that layer is hidden. Neither behaviour is covered by a test today.

The existing tests for the 3D views stop at mouse hover and exit on actors. Nothing checks the temporary-actor path on EntityVisualizer, where ConvertTempActorEntityToUnity creates a preview object while the profile is edited and ActiveScene.CreateSceneElementEntity later adds the actor as a Person asset. If adding the actor made a new GameObject or dropped the preview, the user would see the model flicker or vanish. So I want to assert that GetEntityGameObject returns the very same object before and after the add, and that the object's name follows the actor's renamed name "Ada". DeleteTempActor should throw InvalidOperationException before any preview exists, which pins down that edge case. I use a fresh root entity from EntityFactory.LoadNewtonWorld(true) as the actor.

The second half covers ConvertLibraryEntityToUnityAndReturnHips. It should return the "Hips" object placed on the requested layer, and SetLibraryEntitiesVisibility with false should deactivate it. The layer name has to be registered first, so I add "LibraryPreview" to LayerMask.Layers and remove it in a finally block so other tests do not see the leftover layer. This probably relies on the test LayerMask supporting a mutable Layers collection, and I still need to confirm that.